Many small factory methods across the UI managers build an object, store it in a throwaway local such as p or result, and return it on the next line. This adds noise to code that is already verbose and makes the methods slower to scan. Each of these should return its value directly. Behaviour must stay exactly the same, and this should apply consistently across the codebase.

In this manager, methods such as showDetailRowProc, showHeaderFooterDialogProc, showSortOrderDialogProc, showFilterForExprDialogProc, showFilterExprDialogProc, avoidBreakingRowsProc and insertRowNumberMenuProc each declare a Proc local, assign a newly constructed proc to it, and return it. The local is never read again. It serves no purpose in debugging or typing, because each method's return type is already Proc. I am collapsing each body into a single return of the constructor call. The same pattern appears in other managers, framework helpers, dialogs and the toolbar panel, so I am applying it there too for consistency.

I am not making these methods expression-bodied members and not inlining the methods into their callers. Both would be larger, stylistic changes, and inlining would touch call sites. I want a change that is obviously behaviour-preserving. Constructor arguments and evaluation order stay identical, and no casts or conversions shift: the implicit upcast to Proc simply moves to the return. The existing build plus the current tests should be enough. I want to confirm that each method still returns a fresh instance of the same proc type bound to this.